In LoadingScreenController, the status-message variable in the loading screen update is named just `s`. That hides what it holds. It should have a name that describes it: the text shown on the installation label, or null to hide the label. Behaviour must not change.

The update logic picks a message from `state` with a switch expression. It returns "Initializing Analytics" for InitializingAnalytics, a phase-dependent string from RuntimeTrainerInstaller.Phase while Installing, and null for anything else. That value goes into InstallationText.text, and whether it is null decides if the text's GameObject is active. Holding all that in a variable called `s` makes the reader track the switch to understand the later lines. Renaming it to `statusText` says what it is where it is used.

This is only a rename of a local variable, so there is nothing outside this method to update. The switch arms, the ReSharper suppression comment and the InstallationBar lines stay as they are. The null case must still hide the label, and I will check that both uses after the switch get the new name. No new test is needed beyond confirming it compiles and the loading screen acts the same.